A power spot assigned to one child still reacts when a different child stands inside it. A spot's active state should follow only its own assigned child's detached state, so that one child standing in another child's spot cannot switch that spot on or off.

Right now s_ChildPowerScript.OnTriggerStay refreshes m_Active from the tag alone. Any collider tagged "Blue Child" makes it read m_boyDetached, and any "Orange Child" collider makes it read m_girlDetached. This happens whatever m_ChildObject is set to. Since m_Active keeps its last value after the child leaves, a stray child of the other colour can overwrite the spot's state with the wrong flag. I'll add a check that other.gameObject equals m_ChildObject alongside each tag test. I'm keeping the tag checks because they still pick which detached flag to read. Comparing against the assigned object is more precise than adding more tag logic.

For the test, I'll put a second zone around the orange girl, assign the boy to it, and press "e" before the existing "30" step. Then I'll assert that the boy still has energy 1 and that s_ChildNav.m_HandToHold is "Blue Hold", so the girl's presence didn't disturb his state. The girl spot is destroyed before the rest of the existing test continues.